The snake round tests miss two things. No test plays the last level: on that level the knot leads to no further level, but finishing it should still open the getaway orb. Winning through that orb should show the "finished" dialog, and its OK should lead back to Snake Level 1. The existing win test also doesn't check that the pointer turns to the orb once the knot is done, or that nothing is logged as an error while the post-game screen and share buttons appear. Finally, rounds host their game on the shared default port, so they can collide with other games running on the same machine.

The snake round tests load the Main Menu, drive the game with scripted commands through Program.Run, and then assert on SnakeJam, SnakeLevel and the dialog overlay. Dispose already clears the modes, the replay ID and the camera direction, and it disconnects UDPConnection. What it never touches is UDPConnection.port, so every round hosts on the default "25000". That is the port any other game on this machine would also use. A test then depends on whatever else happens to be running. I'll give each test instance a free port in its constructor and put "25000" back in Dispose. That way no later test or other code inherits a random port.

Finding a free port already exists inline in the share/replay test: it opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. I'll move that into an internal static FreePort helper so the constructor, the share test and SnakeTests can all use the same code. SnakeTests hosts rounds too and needs the same constructor and restore. The probe is TCP while the game uses UDP, and the port is released before it's used. So there is a small race, but it's far better than a fixed, shared port.

For the win test, I want two more checks. First, once the knot's apples are taken, SnakeJam.me.ptr.target should be the getaway orb's renderer. In SnakeJam, the "no nodes away collected" branch unlocks the level without clearing curSnakeKnot.activeNode. The pointer probably keeps aiming at that node instead, so clearing activeNode there is the fix, and this assertion pins it. Second, I want to know that the post-game GUI and share buttons are placed without anything going wrong. The game logs problems as lines starting with "Error:" on the console. So I'll add an Errors helper that temporarily redirects Console.Out to a StringWriter, runs the commands, restores the console in a finally block, and returns the matching lines. The test then asserts that the result is empty.

The last level is the bigger gap. The scene fixture built the last level with no knots at all, which isn't what the game ships with. It needs a knot whose levelToLoadData is null but whose end still unlocks the orb. That fixture gets four apples: two on the line and two off to the side, with the knot running through the two on the line. The describing code has to cope with a knot that leads nowhere, printing "no level" instead of reading a name from null. UnlockLevel must also tolerate null level data; I still need to check that in SnakeJam.

The new test plays level one through to nextLevel and continue, then starts the last level and waits until the knot's apples are collected. It asserts that isLastLevel is set. It then steers with mouse commands around the rock and back to the orb. The outcome should be Conclusion.Success, with the dialog title equal to DialogMessages.finishedEasy.title. Clicking OK and starting again should load "Snake Level 1". The mouse coordinates and wait counts are tuned to the fixture's geometry, so a change there will show up as a crash rather than a silent pass.

In SnakeTests, I'll also cover curve fading. The fade step picked its direction by comparing the current alpha with the target. A curve at alpha 0 with a target of 0 then gets pushed the wrong way, so the fade should be chosen from the target itself. A test should check that leaving a hovered row whose curve has already faded keeps alpha at 0 across frames.